When the nurse treats a patient, her pill jumps onto the patient but does not reliably come back to her hand before treatment ends. It should always settle at the patient and finish its trip back to the nurse's pill holder.

After a short wait, the coroutine unparents the pill. It then lerps the pill toward `_nurseAIControl.Bed.PatientStart.position` each frame, covering 15 × deltaTime of the remaining gap, until the distance is no longer greater than 0. A lerp with a factor below one only shrinks the gap and never closes it exactly. Floating-point rounding can leave a tiny residue forever, so the loop may never exit. Whatever comes after the loop, probably the snap into place and the return to the holder, then never runs.

I prefer a tolerance over raising the lerp factor or switching to MoveTowards, because the eased motion should stay as it is. I will loop while the distance is above 0.01, which is a centimetre. The code after the loop probably already snaps the pill onto the target, but I still need to check that. The test should trigger `PillJump` during treating and assert that, once treating ends, the pill's parent is named "PillHolder" again.